The image-loading helpers in the system library name their memory stream `msbm`. The name is cryptic and tells the reader nothing. It should be a clear, descriptive name so the code is easier to read. Behaviour must not change, including the stream being left open for the bitmap.

Both helpers build a BitmapImage from a byte array. One decodes a Base64 string first with Convert.FromBase64String. Each wraps the bytes in a MemoryStream held in a local called `msbm` and assigns it to StreamSource between BeginInit and EndInit. The first one then sets it as an Image's Source, and the second returns the bitmap. `msbm` is unclear. I am renaming it to `memoryStream` in both places, in step with similar tidy-ups elsewhere such as `cout` becoming `count` and `lsb` becoming `gcd`.

This is a pure rename. I am not adding a using block or setting CacheOption to OnLoad. The comment warns that the stream stays open because, with the default cache option, the image may still read from it after EndInit, so disposing it could break decoding. Nothing outside these two methods refers to the local. No new test is needed beyond confirming both paths still produce a bitmap from valid bytes.